The IFC class files still import the `Ifc.Base.IfcTypes` namespace and spell out `Ifc.Base.ObjectStore` (and `Ifc.Base.ObjectStore.Aggregate<T>` elsewhere) in full. That no longer matches the project's namespace layout. The classes should build against the current layout and read consistently, with unchanged behaviour.

This class's `ShapeAspectStyle` property and its row-loading code reach the store through the fully qualified `Ifc.Base.ObjectStore`, and the file carries a `using Ifc.Base.IfcTypes` directive. Sibling classes also name `Ifc.Base.ObjectStore.Aggregate<T>` as if it were nested in the store. The `IfcTypes` import is probably stale. The long qualification was likely there to avoid a name clash that is now gone. Since the class sits in `Ifc.Base.IfcClasses`, a plain `ObjectStore` resolves outward to `Ifc.Base`. So I drop the import and shorten the references rather than adding a new alias. An alias would keep two spellings alive.

Behaviour must not change. The getter still returns null when the reference is unset and otherwise resolves through `ObjectStore.Get`. The setter still updates the store before the field. A null row value still leaves the field untouched. I still need to check that nothing named `ObjectStore` or `Aggregate` in `Ifc.Base.IfcClasses` makes the short names ambiguous. The same edit runs across the other generated classes. A test should pin down that these accessors round-trip a value through the store exactly as before.